In the telephone view, the contacts page is cut off: the last buttons in each row (dial, edit, remove) fall outside the page. The three tabs also do not show which page is open. The view should show each page whole, and only the current page's tab should be lit, so people can use the phone book and see where they are.

Today `TelView` is 300 x 365, and each page is sized from the view as Width - 4 by Height - 48. That gives 296 x 317, narrower than the 358 x 311 the pages are designed for, so the grids' right-hand button columns are clipped. I want to keep the pages' designed layout rather than squeeze the grid columns. So I size the view to 362 x 359, which yields exactly 358 x 311 for the pages. I will leave a comment saying why, so nobody shrinks it again. With the extra width, the tabs can grow to 116 wide at a 118 step; the third ends at 356, inside the view. I also turn on `ShowMytext`, which probably makes the tab draw its label.

`ShowPage` currently only toggles each page's `Visible`, so no tab ever looks selected. I will set each tab's `Checked` to `i == index` in the same loop, so exactly one tab is lit. A test should open the contacts tab and add a contact through the contact form. It should then check that the tabs read true, false, false and that the contacts grid's column widths sum to no more than its client width.